The quit-dialog behaviour (Escape opens it, one button closes it, the other quits) is tested in two places. The plain-menu test and the menu22 test each repeat the same steps, and the menu22 test also mixes this check with its music and store checks. The quit dialog should be covered once, in a single test that runs under both menu modes, and the menu22 test should cover only music and the store link.

Right now MenuQuitDialog starts the program with Program.Start(1, false) and walks the quit dialog: Escape, check that texQuit is drawn, click button 1, and so on. Menu22MusicStoreAndQuitDialog starts with true and tests music toggling and the moreGames URL. It then repeats almost the same dialog sequence: Escape, click button 1, wait, texQuit is gone, Escape, click button 0, Engine.quit is true. That duplication means any change to the dialog has to be made twice. It also hides which concern actually failed when that long test breaks.

I'll turn the first test into a Theory with InlineData false and true and pass the flag straight into Program.Start, renaming it QuitDialogOpensClosesAndQuits. I'll strip the quit steps from the menu22 test and rename it Menu22MusicAndStore. It keeps the OpenURL assertion as its last check. Going parameterized rather than writing a shared helper keeps each case visible in the test runner. I still need to confirm that the dialog sequence in the plain test holds under menu22 too. The removed menu22 steps probably behave identically, since they used the same button indices.